In the cross-server qualifying window's battle-loading coroutine, the instantiated loading animation sits in a local called `obj`. That name tells a reader nothing about what the object is or why it is destroyed 6.5 seconds later. The variable should have a descriptive name so the code is easier to follow, with the behaviour left exactly as it is.

The coroutine turns on the full-screen `loadingAttack` mask and instantiates the `loading_dragon` prefab from Resources. When that object is not null, it parents it under `loadingAnimation`, sets its local position to z = -20 and its scale to one, then waits 6.5 seconds. After the wait it destroys the object and hides the mask. The only thing wrong is the generic local name `obj`. The comments refer to it too, including the note that a failed load leaves it null so Destroy has nothing to remove.

I'm renaming it to `loadingEffect`, because it is the visual loading effect that lives for the duration of the bar. Wrapping the spawn and cleanup in a helper is also an option, but that would go beyond a naming cleanup. The variable is local to this coroutine, so nothing else in the project refers to it. The null check, the Destroy call and the timing all stay the same. I also have to update the comment that names the variable so it doesn't go stale. There is no behaviour change to test. It is enough that the window still compiles and the loading animation still appears and disappears as before.